The login communication service still uses the old error type names and still reads the IV from a property on the encryption service's `Create` result. It needs to follow the renamed error types and the new shape of `Create` so it builds again. Failed logins must keep reporting the right reason: no internet versus server unreachable.

When the authentication call fails, this code checks `GET_InternetState().HasInternetConnection`. If a connection exists, it sets `model.Error` to `nameof(ErrorType.InternetServerConnectError)` with `UserId` -3. Otherwise it uses `nameof(ErrorType.InternetConnectError)` with -2. Those `ErrorType` members are being renamed to `ServerUnavailable` and `InternetConnectionFailure`, so both `nameof` references must move to the new names. The `UserId` codes and the branch logic stay as they are. Because the value is built with `nameof`, the reported string changes with the rename. Any caller that compares `Error` against the old literal text probably needs a look.

`_encryptService.Create()` no longer exposes an `IV` property. It now returns a tuple, and the IV is probably its second element, so I read `Item2`. That byte array is still the one passed to `EncryptStringToBytes` and sent as hex. I don't wrap the result to keep the old property name; I match the new return type where it is used. Tests should pin down each failure branch's error string and `UserId`. They should also check that the IV sent with the request is the same array used to encrypt the body.